Several identifiers across the Beldator app are misspelled, such as permittionsToRequest in the Android activity's location permission handling, and others like PreecherAutoCompleteCommand, RotateApulheta, _temPedio and _telelefone. They make the code harder to read and search. Fix the spellings throughout without changing any behaviour.

In the Android activity, the location permission branch builds a local array holding AccessCoarseLocation and AccessFineLocation. The array is named permittionsToRequest, and it is passed to RequestPermissions with request code 0. The name is a typo of "permissions". Because it is a local variable, renaming it to permissionsToRequest only touches its declaration and its single use. Nothing outside the method can depend on it. The toast text, the request code and the return value stay the same.

The same cleanup covers other misspellings in the app. PreecherAutoCompleteCommand is a public command on ListaDigitarRemediosPageViewModel, so renaming it to PreencherAutoCompleteCommand means the OnAppearing caller in the view has to change as well. XAML bindings that reference the old name probably still need a check, because the compiler will not catch those. RotateApulheta is public too, and its constructor caller gets renamed with it. The private fields _temPedio and _telelefone and the local v in Compartilhar are contained within their own classes. A clean build plus a quick run of the permission prompt and the autocomplete page should be enough to confirm nothing changed.